When a promotion returns gifts, the comma-separated list of gift inventory ids is built from every candidate gift in SubsDetails. It should cover only the gifts that actually got a line. Otherwise later steps that use this list act on gifts the customer never received.

In this branch, partGiftsDTOs holds the gift lines that are actually produced, and they are appended to giftReturnDTO.PromotionGifts. Right after that, strIds is built by joining the Idinventory values of giftReturnDTO.SubsDetails, and then SubsDetails is set to null. SubsDetails is probably the full set of substitutable or candidate gifts, so strIds can include inventories that never became a line. Whatever consumes strIds, which I still need to check, then works on a wider set than was granted.

The fix is to build the id list from partGiftsDTOs instead. Those objects already expose Idinventory, so the same SafeInt(0) mapping applies. strIds still has to be computed before SubsDetails is cleared, and I keep the comment saying so, reworded. If partGiftsDTOs is empty, strIds becomes an empty string. A test should use a promotion with several candidate gifts where only some are chosen, and check that strIds lists only the chosen inventories.